In the server-side integration loop that finds the licensed company code for each queue item, the call to LocalizarEmpresaLicenciadaCol mixes lambdas that use their parameter with lambdas that ignore it and capture outer variables. It should read consistently so the helper's contract is clear and the code is easy to maintain.

Inside the try block, the loop copies `item` into a local `filaItem` and passes it to `ConfigEmpresaLicenciada.LocalizarEmpresaLicenciadaCol<FilaIntegracao>`. The three lambdas are inconsistent. The XML check uses its parameter `f`. The JSON check ignores `f` and reads `item.TipoMensagem`. The message selector ignores `f` and returns `filaItem.Mensagem`. Today all three refer to the same object, so the result is correct. But anyone reading the call could fairly think the helper applies the lambdas to something other than the item passed in. The alias `filaItem` adds nothing, and the extra blank lines are leftover noise.

I will drop the alias, pass `item` straight in, and make all three lambdas use only `f`. That way each one depends only on what the helper hands it. If the helper ever applies them to a different instance, they stay correct. Behaviour for XML and JSON items should not change. A test should check that a JSON item and an XML item each produce the code taken from their own `Mensagem`. This is part of a wider cleanup, with other files also losing redundant qualifiers and checks.